The agent's startup retry loop caps its attempts at a hard-coded 10, separate from the list of ports it tries. If that list ever changes length, the retries and the final "no available port" message no longer match the ports actually available. The attempt limit should follow the port list. Redundant fully qualified names in the startup code should also be tidied.

Right now `Main` builds the app on `portsToTry.First()` and then loops while `!hostStarted && retryCount < 10`. After a conflict it picks the final failure message when `retryCount == 10`. Both tests repeat a number that should come from `portsToTry`. If the list grows, the extra ports are never tried. If it shrinks, the loop probably reaches past the end of the list before it gives up, depending on how the next port is chosen. I'll tie both the loop condition and the final-message check to `portsToTry.Count`, so the last attempt and the give-up message always line up. An empty list already fails at `First()`, before the loop starts.

The message text still contains a literal "/10" and the range "3002 to 3011". Those need a look so they don't drift from the list either. While I'm here I'll shorten `Tallevio.Agent.Server.AgentWebApplication` and `ElectronNET.API.HybridSupport` to their simple names. That means checking that the matching using directives exist, or adding them. A test should confirm that the number of attempts equals the number of ports, and that the final failure message appears exactly on the last conflict.